The bake component that writes geometry to a Rhino file refers to the shared tree-matching and file-path helpers by their bare class names, such as Trees and Files. Elsewhere in the project those helpers are being reorganised and renamed, and the bare names no longer resolve reliably. The component needs to build and behave exactly as it does today.

This component calls Trees.DoParamTreesMatchPathsAndCounts to check that the Attributes input lines up with the geometry input. It calls Files.FilePathIsWriteable and Files.FilePathIsValidToWriteRhinoFile before writing. Each reference uses a bare class name, which only resolves through whatever namespace imports or nesting are in place. Across the project, other components are switching to fully qualified Utilities.Trees, Utilities.Attributes and Utilities.Filter. Bare names like Attributes and Filter probably clash with other identifiers, for example the component's own Attributes member, so relying on them is fragile. I'll qualify the three calls with Utilities. rather than add a using alias. That matches the sibling files and keeps each call self-explaining.

Behaviour must not change. The tree check still runs only when Params.Input[2] has volatile data, and the writeability warning text stays as it is. Other changes in the set rename parameters, for example AddToggleState and Filter.ByKeyValue, but no call in this file passes those named arguments, as far as I can tell. A build is the main check. A test could also confirm that a mismatched Attributes tree still raises the warning and an unwritable path still warns.